A nested Testing namespace is planned under BriviNex.BaseLib.Presentation.Design for the designer's serialization tests. Once it exists, the value converters in that design namespace must still carry the BaseLib tester attribute. That attribute lets the default-constructor tester keep exercising them, and the project must keep building.

Each converter in BriviNex.BaseLib.Presentation.Design, such as PropertyEntryToContextMenuActionConverter, is tagged with Testing.Tester naming DefaultCtorTester. The short name "Testing" resolves today by walking up the enclosing namespaces until it reaches BriviNex.BaseLib.Testing. With a Testing namespace added directly under the design namespace, C# finds that inner one first. It holds the testing adjustment interfaces but no Tester attribute, so every such attribute stops compiling. The lookup does not fall back to the outer namespace.

I qualify the attribute as BaseLib.Testing.Tester. From inside the design namespace, "BaseLib" probably resolves to BriviNex.BaseLib, as long as no namespace called BaseLib sits nearer. That needs a quick look. A global:: path or a using alias would also work, but both are more verbose for the same effect. The same edit goes on every converter in the design namespace that uses the short form. The build itself is the check, and the default-constructor tester should still pick up these types.